The test for choices made from the last two slots stands alone and repeats the whole arena setup (joining a room with three players, creating their characters, running a frame) that a neighbouring test already does. I want that scenario checked inside the existing test instead, so the suite keeps the coverage that two players in the last two slots fill the turn in slot order, without the duplicated setup.

Right now ChoicesFromTheLastTwoSlots builds its own arena with Arena(), joins "arena" with "me", "ann" and "bob", makes three characters, runs a frame, then has slot 0 choose chars[2] and slot 1 choose chars[1], calls ApplyCurrentChoices and expects choicesLog.Last() to be { 1, 0 }. The long test above it already works with a chars array, a source controller and gm.Blox, probably on the same three-player arena, so the separate setup adds little. I fold the two Choose calls, the ApplyCurrentChoices call and the { 1, 0 } check into that test, just after it asserts that the "Players" list is empty and before the LogCapture block that spawns SpellsRandomaizerTest, with a short comment naming what is being checked.

I need to confirm the chars array there has at least three entries, since the moved code indexes chars[2]. The long test keeps its own closing assertion that choicesLog.Last() equals { 1, 0 }, which comes after later ApplyCurrentChoices calls inside log captures; I should check whether that still holds once these earlier choices are in the log. The new assertion placed right after the apply pins down slot-order filling in one place, and ChoicesFromTheLastTwoSlots goes away.